The upload and zip-download endpoints in this controller leave temporary data behind. Uploaded file streams are never closed and the uploaded temp files stay on disk, whether the upload succeeds or fails. Every multi-file download leaves a temp folder of copied documents and the finished zip under App_Data/temp, and a failed download leaves a partial folder or zip. Over time this fills the disk and can hold file locks. Both endpoints should clean up everything they create on every path, including errors, without breaking the streamed zip response.

In the upload action I get a client from `fileExplorer.GetClient`, resolve the server path, check `sk.EditDocument` access, then open a read stream for each uploaded file and pass the arrays to `client.UploadFiles`. None of those streams is disposed. The upload provider that holds the multipart data, which is probably backed by temp files, is never told to delete them. Each early throw (null client, path error, failed access check, upload failure or duplicate names) leaves the same debris, and so does a successful return.

For the upload, I want cleanup in a `finally` that wraps the whole `using` block. The `streams` list has to move out of the `using` so the `finally` can reach it. That way, if `OpenReadStream` throws partway through the loop, the streams already opened still get disposed. I dispose the streams first and then call `provider.DeleteFiles()`. The order matters: an open stream on a temp file can block its deletion on some platforms. I still need to check what `DeleteFiles` does when it is called after an exception thrown before any file was read, but calling it on every path is the point. The return value and the duplicate-name error with `finalNames` as content stay as they are.

The download side is harder. The action creates a GUID-named folder, copies each permitted blob into it (skipping zero-length ones, and failing through `FileMode.CreateNew` on duplicate bare names), zips the folder to a sibling path, and opens the zip with `File.OpenRead`. Nothing ever deletes the folder or the zip. An access refusal or path error in the middle of the loop leaves a half-filled folder. I will compute `zipPath` before the loop and wrap the copy loop and `ZipFile.CreateFromDirectory` in a try. The `finally` deletes the folder recursively, because once the zip exists the loose copies have no further use. A `catch` deletes `zipPath` and rethrows, so a failure during or before zipping leaves no partial archive. `File.Delete` does not complain when the file is absent and the temp directory exists, which covers failures before the zip was started.

The zip itself cannot be deleted in a `finally`, because its stream goes back to the caller and is read after the action returns. I could build the archive in memory, or hook response completion to delete the file. The first costs memory for large selections, and the second spreads the cleanup away from where the file is made. Opening the zip as a `FileStream` with `FileOptions.DeleteOnClose` and `FileShare.Read` ties the file's lifetime to the stream. Whoever disposes the response stream also removes the file. This relies on the returned result disposing the stream, which I should confirm.

One path still needs handling. When the zip file has zero length (`fileSize == 0`), the action throws "the file is empty." without returning the stream. I must dispose `zipStream` before that throw so `DeleteOnClose` fires and the file is removed. Otherwise the handle and the file would leak.

Tests should cover both actions. For upload, the temp files are gone and the streams are closed after a success, after a duplicate-name failure, after an upload error with a message, and after a failed access check. For download, the temp folder is gone after success, and the zip disappears once the returned stream is disposed. An access refusal on the second of several paths should leave neither folder nor zip. The all-empty selection should still return a zip, and App_Data/temp should have no new entries once its stream is disposed.